The lookup methods in TraCuu silently swallow every exception and hand back an empty DataTable. When a query fails, for example because of a badly formatted date, nobody can tell it from a genuine empty result. Failures should still return an empty table, but their error should be logged.

Today each query method in TraCuu wraps the adapter fill in a try block whose catch takes an unnamed Exception and just returns dt. That is the empty table, or whatever was filled before the failure. Nothing is recorded. Callers such as the lookup screens probably depend on always getting a table back. So I keep the return behaviour and do not rethrow. Rethrowing would push error handling onto every caller. Instead I name the exception and log its message through a class-level log4net logger, obtained from the declaring type, in every catch.

The test should pin down both halves. A malformed date string passed to GetLuotKham still yields a table with no rows, and an event is logged under the TraCuu type's full name. To capture that event I configure a MemoryAppender on the repository for the TraCuu assembly and inspect its events afterwards.